The Compare Districts report has several small defects in both the main GUI and the QuickStart versions. If the user picks the same layer twice, or a layer with no districts, the selection dialog is never disposed. The chart bitmaps for each column are never released, so a report with many columns holds on to image memory. In the per-element and per-area statistics tables the variance row is computed but never shown. On the half-height territory pages the map frame is sized from fixed page constants rather than from the section it sits in. All four should be fixed.

The entry point shows the layer selection form and reads two districts from it. It then checks two conditions: whether both are the same layer, and whether either layer has an ObjectCount of zero. Each check shows a message and returns. A comment says the dialog is disposed on both the OK and cancel paths, and it admits that those early returns skip the final frmGetLayers.Dispose(). I want each early return to dispose the form itself and the comment updated to say so. A try/finally or a using block would be tidier. Still, adding the call before each return keeps the method's shape intact, and it matches the QuickStart file, which gets the same treatment for its frm. The behaviour is the same either way.

In the statistics sections, tableCells1 collects rows for average, absolute stdev and relative stdev. It does this for elements and for areas. varianceElementCells and varianceAreaCells are already filled but never added, so the table drops them. Appending each one after the relative stdev row puts variance last. The header and label setup elsewhere probably expects that row, but I still need to check the row order, and that the column averages computed afterwards handle an extra row correctly.

For the territory pages, the code halves Section.Size and then sets the first map's RECTANGLE from HEIGHT / 2 - 1 and WIDTH - 1. Those constants describe a nominal page, not the section that was just resized. The frame only matches the section by chance, if size happens to equal WIDTH×HEIGHT. Deriving the rectangle from layout.GetFirstPage().Section.Height and Width makes the map fill whatever section was actually set. The comment says the original size and rectangle are restored after the loops, so that restore logic stays as it is.

In the relative deviation charts, each loop iteration renders a chart into a bitmap and hands it to container.AddBitmap, then disposes the chart but not the bitmap. Disposing the bitmap right after the add is only correct if AddBitmap copies or encodes the image rather than keeping the reference. That needs to be confirmed before relying on it. The QuickStart image gets the same fix. Tests should check four things: the dialog is disposed on both rejection paths, the generated tables contain a variance row, the map rectangle matches the halved section, and a report with several columns still embeds every chart correctly after the bitmaps are disposed.